The section-group creation method copies its new GroupModel into a second local that only duplicates the first, and the folder-rename handler does the same with its folder. The redundant aliases make simple code harder to read. Remove them while keeping behaviour exactly as it is.

In the section-creation method I build a GroupModel, set its NodeStatus to EmptyGroup and its DisplayText to sectionName, then immediately assign it to groupModel2. Only that alias is used afterwards: it supplies ItemIDName for the "csrs_group.creategroups_sections" command and is the object added to the "Structure Sections" folder's Children. Both names hold the same reference, so the alias carries no meaning. I will use groupModel directly. The order stays as it is: the command is sent to m_SocketComm before the tree changes, then CreateSectionEvent is published and true is returned. The existing comments about First throwing and the return value still hold.

The folder-rename handler has the same pattern. folder1 is a copy of folder used only to restore DisplayText to nameBeforeEdit after a duplicate name is rejected, so I will write to folder there as well. This is behaviour-neutral, so a test only needs to confirm that the command string and the added child are unchanged.